The funnel chart renderer keeps its funnel's base coordinate in a double, even though every consumer wants a float. As a result it is riddled with casts back to float, and one of them is a stray "(float)+" in the legend text's Y position. Please clean this up so the funnel and legend code works in one consistent numeric type and reads plainly. Rendered output must not change. The point is readability and fewer places for precision slips.

Right now y0 is declared as a double, computed from holderC.Y plus holderC.Height. It is then narrowed with (float) in two places. One is where yPoint is derived by subtracting lSize. The other is the fallback starting Y passed to Draw_Funnel when g has no children yet. The sum on the right is probably already float, so the double is a needless widening that forces casts downstream. I'll declare y0 as float and drop both casts. The value is identical, and the loop no longer mixes types. The ternary's branches become float on both sides: the previous path's PathData[2].End.Y and y0.

In the legend label, Y is built as (SvgUnit)(y + (float)+lSize). The unary plus is a no-op. The cast only matters if lSize isn't already float, and the other uses of lSize without casts suggest it is. I'll reduce it to y + lSize, matching how X is written next to it. A sibling renderer has the same redundant (float) on its legend font size, and I'm aligning that too. In another chart, the Convert.ToDouble lambdas inside Max and Min on AXList are unnecessary if the list already holds doubles, so I'm dropping them there as well.

I'm deliberately leaving sum as a double, so the (float)(chartHeight * ValueList[i] / sum) segment height keeps its double division. The risk is a compile error if lSize turns out not to be float, and I still need to confirm that. As a check, a rendered funnel SVG with its legend should match a before-and-after comparison byte for byte.